When a landmark bundle fails to load, the promise handed back to callers never settles, and later requests for the same landmark hang too because the failed load stays marked as pending. A failed load should reject the caller's promise, and the landmark should be requestable again afterwards.

Right now a landmark request creates its own `landmarkPromise`. If `pendingLandmarkDic` already holds a load for that `landmarkId`, the method chains a `Then` onto it that resolves the caller's promise. Otherwise it fetches the bundle data, starts the load, and on success adds the resource to `landmarkDic`, removes the pending entry and resolves. Nothing handles failure on either path. A failed load leaves `landmarkPromise` unsettled, and the stale entry in `pendingLandmarkDic` means any later request for that landmark joins a load that already failed, so it hangs as well.

I'll put a `Catch` on both chains. On the fresh-load path it removes the pending entry and then rejects with the exception, so a retry starts a new load. On the already-pending path it only passes the rejection along, because clearing the entry belongs to whoever started the load. Tests should pin down three things: a failed load rejects the first caller, it also rejects a caller who joined while the load was pending, and a later request triggers a new load instead of hanging.